In TypeConvert, the string serializer getBytes(string, bool) still has a UTF-16 big-endian path when unicode is true, and no caller uses it. It is dead branching that readers have to reason about. The method should just write UTF-8 text after the length prefix, with the documentation saying so.

Right now getBytes(string value, bool unicode) treats a null value as empty. It then picks an encoder: Encoding.BigEndianUnicode when unicode is true, Encoding.UTF8 otherwise. It writes a big-endian u16 byte count through getBytes((short)text.Length, true), followed by the text. The doc comment already says every caller passes false, so the UTF-16 branch only adds a second wire format to keep in mind. I'm collapsing the method to always encode UTF-8.

I'll keep the bool parameter rather than drop it. Removing it would mean touching every call site, and I'd want to confirm first, across the project, that no caller ever passes true. If one did, its output would quietly change from UTF-16 to UTF-8. Encoding of null and empty strings stays the same. A test should pin these cases: a null value gives just two zero length bytes; an ASCII string's prefix equals its length; a multibyte string's prefix counts bytes, not characters; and passing true now yields the same bytes as passing false.